The game's generated protocol bindings carry members that the game itself never calls. These are the setters on records the server sends and the getters on requests the client sends. The tests use them to build fake server messages and to check outgoing requests, and some tests reach them through bare or aliased class names. I want the tests to own the bindings they alone need, with the same native exports behind them, so the game's binding surface holds only what the game uses. The activity, friends and other scene tests must keep building and passing.

The activity screen tests fill in server messages through whatever binding class happens to be in scope. Win and fail counts go through a bare OnlineArena. The match result fields go through A.MatchResult. Contestants go through a bare ImperialContestRank and ImperialContestInfo, and holiday pages through HolidayActivityContent. The camp-switch check reads the outgoing request with Proto.SwitchCampCheck.get_camp. Each of these is a setter on an inbound record or a getter on an outbound request, which is the direction the client code never needs. They exist on the game side only to serve the tests.

So I am giving the tests their own static class, Records. It holds the test-only entry points, each a DllImport of the same libproto export the game's Proto.* bindings would use, such as Proto_OnlineArena_set_win_count and Proto_ImperialContestInfo_set_player_name. I keep the nesting that mirrors the export names, so OfflineArena.RankInfo-style paths stay readable. The match-result setters move under Records.C2SActivity.MatchResult and the contest subid under Records.C2SActivity.ImperialContest, matching how A appears to alias the C2SActivity binding. I could have left the members in the game bindings and marked them test-only, but then the game would still ship and maintain them. A separate class makes the split obvious at every call site.

Only the test-only direction moves. Accessors the game itself presumably needs stay on the game bindings. These include A.get_online_arena_match_result, A.ImperialContest.get_summary_resp and get_week_champion, and Proto.ItemSlot.get_item. The tests keep calling those through the existing names, so a single test line can mix the two. One example sets a name with Records.ImperialContestInfo on a pointer fetched with A.ImperialContest.Summary.get_week_champion. Proto.Index.set_index in the tryout remain-time case stays where it is for now. Whether the game genuinely uses that setter or it should move too still needs a look.

The details of each import have to match the native side exactly. Strings must marshal as LPWStr like the game's bindings do, or the Chinese names in these tests (貂蝉, 吕布, 张辽) would arrive garbled. The calling convention stays Cdecl. Adders such as add_rank_info, add_page and BagInfo.add_slot return IntPtr and are used as parents for further setters. Their signatures must return the child pointer rather than void, or Contestant and Page fail to compile.

The same rewrite reaches beyond this file. The other activity tests use Records.IntArray.add_value, the contestant helper and the knockout-rank setters. The friends tests use RelationMem and the bag fixture through Records.BagInfo, Records.ItemSlot and Records.ItemInfo. Other scene tests probably have similar call sites that I still need to sweep. Once the game bindings drop these members, any miss fails to compile rather than misbehaving, which makes the sweep checkable.

No new test is needed for this. The existing ones are the specification and should pass unchanged in what they assert. The online arena case still gets 7 wins and 2 fails and sends subid 3. The match-result case still moves the target head to 100. A failed match with only a name still prompts BATTLEFIELD_MATCH_FAILED and shows "???". The contest ranks still sort, the camp-switch request still carries HF_WU, and the holiday pages still come out in order. If any of these shifts, an entry point or a marshalling attribute in the new class is wrong.